In the particle placement code, some names do not say what the values are for. `_yUpPoint` is the height where the downward ground rays start, above the top of the collider mesh bounds. The local `Offset()` is the random jitter added to each particle's x and z. Readers have to trace the code to learn this. The fields and helpers should have names that state their role, and runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across the Milelix.Rpg scripts.

The setup code computes `_yUpPoint` as the top of the mesh bounds plus one unit, using `bounds.center.y + bounds.extents.y + 1f`. Next to it sits `_rayLength`, which is twice the extents plus two. `Place` then uses `_yUpPoint` as the y of every particle's starting position and casts from there down with `Physics.RaycastNonAlloc`. The existing comment already calls these "the rays start…", so the value really is the ray start height. "Up point" only hints at that. `_rayStartY` pairs with `_rayLength` and says exactly what the value is.

The local function `Offset()` returns `Random.Range(-ParticlesInterval, ParticlesInterval)`. Its comment calls this jittering each particle up to one interval either way. "Offset" is easy to confuse with the slot-to-cell offset computed a few lines above from `zoneIndex % 3 - 1`. Naming it `Jitter()` matches the comment and removes that confusion. I keep it as a local function rather than inlining `Random.Range` twice, because the name carries its meaning.

Both names are private, so the rename stays inside this class. I still need to check the rest of the file for any other uses of `_yUpPoint` or `Offset` besides the ones I know of, because a missed one will not compile. Nothing about behaviour changes: the same expressions and the same random calls run in the same order, and the no-hit case still parks the particle at `Vector3.zero`. No new test is needed. Particle positions for a fixed random seed should come out the same before and after, if such a check exists.